The upload and download classes carry small bits of clutter: the file counter, which is already a string, is converted to a string again when building file names, and success results go through a temporary variable before being returned. Tidy these up without changing file names or results.

Here the download file name is built from DocType, prm.Lk padded to 4 digits, the ddMMyyyy date and the counter padded to 2 digits. Numbering is already a string, so calling ToString() on it before PadLeft does nothing. The same pattern appears in the sibling classes, where the counter is parsed back with Convert.ToInt64. The success path builds an UploadResult into uploadRes only to return it on the next line. I could leave it or add a helper for the success result, but returning the object initializer directly is the smallest readable form.

Behaviour must not move. Type 270, Lk 12 and counter 3 must still give "270" "0012" date "03", and counters of 100 or more still grow longer. A null counter would throw on PadLeft just as it did on ToString(). A test should pin the exact name and the success result's IsErrorOccurred false, Message "OK" and ErrorsFolderName equal to filePath. I apply the same edits to the other upload classes so they stay consistent.